After an update has been downloaded in Settings, running "Check" again still offers to install that old download, even when the new check says the app is up to date or points at a different package. A completed check should retire a download it no longer offers, while a failed check leaves it alone, so the status reads "You have the latest version." and Install is unavailable. Separately, the portal view's handling of a page whose certificate cannot be verified needs coverage: it should say that the connection is not trusted and name the host.

Today `UpdateCoordinator` keeps `Downloaded` across checks. After a download, a new `CheckAsync` result only raises `StateChanged` and, if an update is available, `UpdateAvailable`. Nothing clears the earlier download. The settings view model probably derives `CanInstall` from that download, so after a later up-to-date check the Install action stays live for a package the server no longer offers. The fix belongs in the coordinator, because it owns both the check and the download. Patching `SettingsViewModel` would leave any other consumer of the coordinator holding the stale state.

The rule I want: once a check completes, if its status is not `Failed` and its `Package` differs from `Downloaded.Package`, the download is dropped. That covers both an up-to-date result, which has no package, and a newer package. A failed check tells us nothing new, for example when the machine is offline, so it must not throw away a verified file. A re-check that returns the same package should keep the download, so the user is not made to fetch it again. The comparison is between the package objects. In the test double the same instance comes back, which keeps that path intact. The clearing has to happen before `StateChanged` fires so listeners read the new state.

For the test, `FixedUpdates` captures its constructor argument and returns it on every check. So one coordinator cannot see a second, different result. I will give it a settable result that starts from the constructor value, and have `CheckAsync` return that. The download-then-install test then keeps a handle on the coordinator, finishes the existing install flow, and switches the result to `UpToDate` with a stable 1.0.0 manifest. It runs Check again and asserts the pair of `UpdateStatus` and `CanInstall` equals "You have the latest version." and false. Asserting both together pins that the text and the action agree. The test name and the file's header comment should say that a later check retires the download.

The portal-links test should also show what happens when a followed link reaches a server whose certificate cannot be verified. The session helper is gaining a local HTTPS listener with a self-signed certificate. Its home page gets a "Secure" link to `https://localhost:<port>/`, and `localhost` is added to the portal's allowed hosts. That way the navigation policy lets the request through, and the failure comes from the certificate, not from a refusal.

In the test I follow "Secure" and wait for "Connection not trusted". I then assert that the screen contains "The security certificate for localhost could not be verified". That pins both the heading and that the message names the host the user was trying to reach. I place this step after the checks on handed-out and refused schemes, and before the popup replay, so the later assertions still start from a known page. The test name gains a part about the untrusted host being named.

Other files move with this: the session helper for the HTTPS server, the coordinator rule, and the job tests that cover other behaviour. What this file must pin down is that a non-failed check that offers no package retires the download, and that the untrusted-certificate message names the host.